The cut-scene test builds its game from the main scene, but what that build creates is probably not owned by the test the way other scene tests own theirs. State may leak between tests or go uncleaned. The cut-scene test should own and release its scene entries like the others.

The constructor of CutSceneTest assigns _game straight from MainScene.Build(). It then grafts extra pieces onto the live singletons: the cut-in text prefab on UtilityManager.Ins, the description board, and the BDUI and dungeon screens that MainScene leaves out. Because the built game is never handed to the test's ownership, whatever it registers probably outlives this test. Later tests could then see a half-torn-down scene or stale singletons. There is already an OwnEntries helper, probably on SceneTest, and I want to use it rather than add teardown code inside this class.

I will wrap the build result in OwnEntries and keep assigning its return value to _game. This assumes the helper passes the game through unchanged, which I still need to check. Wrapping it at construction matters because the later Set and Add calls run against that scene. A test should run CutSceneTest next to another scene test and confirm that neither sees leftover entries from the other.